The relative line length operation no longer builds. Where it turns the requested output unit (KM, MI or FT) into a multiplying factor, it calls the unit converter's meter-to-other-unit conversion with a named argument that the converter apparently does not accept, so the whole library fails to compile. I want the file to build again against the current unit converter. Lengths reported in kilometres, miles and feet must keep the same factors as before, and metres must keep the factor 1. Until this is fixed, no line lengths can be computed in any unit.

The operation has two places that pick the multiplying factor: one inside the main per-feature loop and one in a later routine after the GoExit label. Both trim and upper-case sDesUnits and branch on it. For "KM", "MI" and "FT" they multiply MultplyingFactor by pUnitConvertor.Meter2OtherUnit, passing the target unit as the named argument ConvertMet with the matching UnitConvertor.OtherUnit member (KM, Mile or Foot). "M" multiplies by 1. Any other unit falls to Case Else.

The build fails because a named argument in VB must match the callee's parameter name exactly. Meter2OtherUnit on UnitConvertor probably names its parameter nOtherUnit, not ConvertMet, so all six calls are compile errors. I still need to check the signature to be sure. Nothing about the arithmetic or the branching is wrong.

I see three ways to fix it. I could switch to positional arguments, which would also compile. I could rename the parameter in UnitConvertor back to ConvertMet, but that could break other callers that already use the current name. I prefer to keep the named style these lines already use and write nOtherUnit, because that documents which unit is meant and leaves the converter alone. I also need to confirm that OtherUnit still has KM, Mile and Foot members, because the enum members stay as they are. Nothing else in these blocks changes. That includes the Case Else paths: the first jumps past the assignment, and the second resets the factor to 1.0 and builds a message.

A test should first pin down that the file compiles. It should then check that a known length in metres, converted with "km", "MI", "ft" and "m", gives the expected values, and that padding or lower case in the unit name still selects the right branch. Both code paths need this check, since they repeat the same selection.